The sweep-volume test builds the disc's orientation matrix using `DVector3d.UnitY`. That member is being reworked or dropped elsewhere. The test should stop depending on it while keeping exactly the same geometry: a 0.5-radius disc in the YZ plane, swept 10 units along X. It must keep checking the rod volume and the union volume.

The test makes a circle with `CreateCircleElement1` at the origin, radius 0.5. Its orientation comes from `DMatrix3d.FromColumns(DVector3d.UnitY, DVector3d.UnitZ, DVector3d.UnitX)`, so the disc spans Y and Z and faces along X. Sweeping it along the line from the origin to (10,0,0) gives a rod of volume π·0.25·10. The union with the slanted prism should then be 18 plus that volume. Of the three unit vectors, only `UnitY` is affected by the wider work, so I replace it with its literal value, `new DVector3d(0, 1, 0)`. I leave `UnitZ` and `UnitX` alone.

Writing the vector out keeps the disc's plane and handedness as they are. Y cross Z still gives X, so the sweep direction still runs along the disc's normal and the expected volumes stay correct. If I chose some other axis pair, the disc could end up edge-on to the path and give a degenerate or different volume. The assertions stay unchanged. They pin down both the rod volume and the union volume to 9 places, so any wrong orientation would show up there. Other tests that use `UnitY` probably need the same check.